Several data-access classes, including the online-payment one, build their Oracle date filters with a partial name, Globalization.CultureInfo.InvariantCulture. Whether that name resolves depends on the project's imports and on which other namespaces called Globalization are reachable, so the build is fragile and can break as other files and references change. The date filters should compile reliably in every affected class and still produce exactly the same SQL text, with whole-day bounds formatted the same way regardless of server culture.

In this class, two queries append a date-range filter on OPD_DATE when Fromdate is not Nothing. Both format Fromdate and Todate as dd/MM/yyyy under the invariant culture, add 00:00:00 and 23:59:59, and wrap each in TO_DATE with a dd/MM/yyyy hh24:mi:ss mask. The first builds a subquery. The second is followed by ordering on A.opd_date descending, then PTC_PTNAME. The logic is correct. The weak point is the name itself: Globalization.CultureInfo only binds if System is imported at project level and nothing else named Globalization is in scope. If another reachable namespace has a Globalization member, the reference probably becomes ambiguous or points to the wrong thing, and compilation fails.

I could add an Imports System.Globalization at the top of each file, or an alias. That still leaves each file dependent on what else it imports, and it means editing headers across many files. Writing System.Globalization.CultureInfo.InvariantCulture in full at each call site removes the ambiguity where it matters and keeps the edit mechanical. The same rewrite is needed in the other DAL classes using this pattern, such as the MRD, pharmacy-store and future-procedure list queries. I should search the project for any remaining partial uses so none are missed.

Nothing about the generated SQL may change. The format string, the time suffixes, the Oracle masks and the condition on Fromdate all stay as they are. A test should confirm that the project compiles. It should also check that, with the thread culture set to one using a different date separator, the filter text for a known date pair still reads dd/MM/yyyy with slashes and the 00:00:00 and 23:59:59 bounds.